When the sale popup is shown a second time for the same car pack, the car picture comes up blank. It should show the same car image as the first time. The trigger-times sort in `CarTrialControl` and the count sort in `StoreAnalysis` also misbehave on equal values and should be fixed.

In `CheckCarPack`, `imgName` is a local variable that starts empty on every call. It only gets filled inside the branch that runs when `tempID != data.pack_car_id`. On a repeat call for the same pack, that branch is skipped and `imgName` stays empty. The code after it, which probably sets the car sprite from `imgName`, then writes an empty name. `carID` already survives between calls as a field. So I'll make `imgName` a field too, and reset it to empty inside the branch next to `carID = -1`. That way a new pack starts clean and a repeated pack keeps its image, without re-reading the CSV tables.

A test should show the popup for pack 4, pop it out, and show it again. It should check that the sprite name is non-empty and unchanged.

Separately, `CompareTriggerTimes` returns 1 when the two values are equal, so comparing an item with itself gives a non-zero result. That breaks the comparer contract and can make the sort inconsistent or throw. `CompareTo` returns 0 for equal values. `StoreAnalysis.CompareByCount` has the same pattern and gets the same fix.